The code carries redundant casts that add noise and hide intent. Two examples are casting the generic `Instantiate` result back to GameObject, and casting the return value of `AddComponent<T>()` to the type it already returns. Remove these casts across the codebase so the code reads cleanly, and keep behaviour exactly the same.

In UIListView, the pool-growth path clones a prefab with `UnityEngine.Object.Instantiate(value2) as GameObject`. `value2` is already a GameObject, so the generic overload returns a GameObject and the `as` does nothing. Further down, `_prefabs[pref].AddComponent<T>()` is explicitly cast to UIListItemBase. The local is that type, so the cast is only needed if `T` is not already known to be a UIListItemBase. The enclosing method's constraint on `T` probably guarantees it, but I still need to check that before dropping the cast. If the constraint is missing, the assignment won't compile.

I'm removing these casts rather than rewriting the calls because the goal is purely cosmetic with identical semantics. The same cleanup runs through the other files, such as the `Instantiate(...) as GameObject` calls and the unnecessary numeric and Component casts. There, each removal must keep overload resolution and arithmetic the same. For example, dropping float casts in a division must not turn it into integer division. Here the only check is that the project compiles. The existing list-pooling behaviour, meaning clone parenting, scale and rotation, and the Destroyed flag, should stay unchanged.